After the WebShots wizard finishes, the scenarios keep the last assumption values the wizard computed with. Base should keep Rate 2 and Plan should keep Rate 5, but they do not get their own values back, so any later work in the analysis runs on the wrong numbers. The wizard also has no real test. The only one is an exploratory probe that logs to a temp file and stops at the last page. I want the starting values restored, and a test that runs the wizard to Finish like a user would and checks the package it writes.

Today the `Explore` test clicks through the wizard and only records what it sees. It writes page names, list view contents, grid rows and message boxes into a log at /tmp/ws31.log. It stops at `wzdFinishPage` by returning false, so Finish is never pressed. Nothing is asserted. It starts the wizard with `cmd.OnClick()` directly. That probe helped me learn the page names and control names, but it guards nothing. The part of the wizard that has the bug, the restore of starting values after the run, is never reached.

The bug is in the restore loop. For each scenario it goes over `startingAssumptions.Assumptions` and calls `SetValue` with the snapshot's value. It then passes that same collection to `AssumptionsChanged`. The snapshot is filled through `SetCVValue`, which stores values by assumption name and probably never adds to that list. So the loop likely runs zero times, and `AssumptionsChanged` gets an empty collection. The scenarios are left with whatever the last combination set. I will loop over `WSData.WSAssumptions` instead, which holds the assumptions the wizard actually varied. For each one I set the value from the snapshot with `GetCVValue` and collect it into a new list. That list is what goes to `AssumptionsChanged`, one call per scenario as before. The other option is to make `SetCVValue` also fill the snapshot's list. That would change a type other callers may depend on. The wizard's own list is exactly the set it changed, so restoring from it is the narrower fix.

I will turn the probe into a real test. A helper will drive the pages. It ticks every list view that has checkboxes, and on `wzdSetValues` it types 3 and then 4 and clicks `btnShiftRight` after each. On `wzdChooseWebShots` it marks the first two rows for the slide show. On `wzdFinishPage` it fills in title and author, clears `chkbxOpenWebShots` so no browser opens, and presses Finish. When a page shows a message and stays where it is, the helper keeps the old retry rule. It presses Next again on every tenth repeat and gives up after 40. Only list views with `CheckBoxes` get ticked, because setting `Checked` on a plain list means nothing. I will start the wizard through `host.App.Bars.FindCommand(WebShotsWizardCmd.ProgId, true).Click()` rather than `OnClick`, so the path is the one a user takes.

The test will pin several things down. The first is the exact page order. The second is a single message box, because the scenarios' own values 2 and 5 join the typed 3 and 4 and the wizard says so. Then it checks the written package: the HTML title, index.htm, a non-empty map image for each scenario and each of the four values, and the author in WebShotsElementsData.xml. It also checks that slide numbers 0 and 1 are the slide-show items.

The indicator data is the real proof that each combination was computed. Doubled must read 2=7, 3=9, 4=11, 5=13 for both scenarios. The layer entry must name parcels and point to an image that exists. After Finish, Rate must be back to 2.0 in Base and 5.0 in Plan. That assertion is the one that fails against the old restore loop.

Last, the test will save the analysis, reopen it, and read the decision tool. Author and the scenario names must come back. The title is not among the saved settings, so I will leave it out of the check and add a comment saying why. I will also drop the `/tmp` log write.